The voice-chat receive path has no test coverage. When a chat update with attached voice messages arrives from the server, nothing checks that the chat mediator turns each voice into a playable clip that can be looked up by channel and token, or that the 16-bit PCM to float conversion is correct. Regressions here would only show up as silent or garbled voice chat in game.

The test class already has tests that set up a manager and destroy it in a finally block. Nothing yet exercises `ChatMediator` when it receives `SC_CHAT_UPDATE_AND_ADD`. I want one end-to-end test that goes through the real notification route rather than calling a handler directly, because that route is where a broken registration would hide. So I awake a fresh `Observers.Facade` and construct the mediator, which should register its interests. I send the notification under the id that `ProtocolConf.GetIdByType` gives for the message type, then call `DeliverNotifications`, since delivery is probably queued. This needs `GameBase.Protocol` and `Protocol.S2C` imported.

The message goes to channel 3 and carries two voices. Token 7 has zip-compressed PCM bytes, a sample count of 2 and a frequency of 8000. Token 8 has no payload. The test should pin down several things: that `IsRecvVoiceReq` becomes true, and that `findChatVoiceClip(3, 7)` finds a clip. It should also show that an empty voice yields no clip, and that lookup is keyed by channel as well as token, so (4, 7) returns null. Separately, I check `SampleRateDll.convertPCMInt16ToFloat` on the same four bytes. Read as little-endian int16 they are 16384 and -16384, which should give exactly 0.5 and -0.5. That confirms byte order, sign handling and scaling by 32768.